The mass-transfer tests do not check the "Nb lignes" line count shown after opening location A02, so a wrong count would go unnoticed. The return to the menu in the earlier test should also reliably reach the Menu button and not some other element named Menu.

The first test ends a transfer with EndButtonStyle, then calls device.Run("tap", "Menu") before going into "Consultation stock". That tap finds its target only by the text "Menu". If the screen probably shows another element with that text, such as a label or title, the tap may hit the wrong one. Writing the target as "Button: Menu", which is how the terminal dump labels elements, removes the doubt. I'm leaving the other taps as they are because their text is unique. Other test classes that tap "Menu" still need a look.

For the second test, after Open(device, "Transfert de masse", "A02"), I want to pin down that the page shows the line count. I'll strip "\r" from device.Terminal.Screen() so Windows line endings don't break the match. Then I'll check that "Label: Nb lignes" is directly followed by element [8], "Label: 3". This ties the count to its caption, so a 3 shown elsewhere on the page can't pass the check. It is fragile if the layout's element order changes.